The DLP dashboard's severity mapping still uses the old module error categories (maintenance, engine, package keys, policy catalog, unsupported false positive). The module now reports different categories: not installed, server unavailable, database connection, scanning and licence. Each of these should get a clear severity, so the dashboard colours problems correctly and flags servers with errors correctly.

Today ErrorTypeToSeverityConverter.Convert maps MaintenanceError to Warning. It maps EngineError, PackageKeysError and PolicyCatalogError to Error, and UnsupportedAsFalsePositiveError to FatalError. Any other value throws InvalidEnumValueException. The DlpModuleErrorType members are being redefined, so the old case labels no longer fit. I map NotInstalled and ServerUnavailable to FatalError, because the module is unusable on that server. DatabaseConnection, Scanning and License go to Error. None of the new categories reads as a mere warning, so nothing maps to Warning. I keep the throwing default so that a future enum member is not silently misclassified. The doc comment has to describe the new grouping.

Callers need a look too. The view model's error check compares the converted value with global::Enterprise.Messages.Severity.Success, which is a different enum from ErrorTypeSeverity. It should compare with ErrorTypeSeverity.Warning, meaning anything above Warning counts. With the new mapping, every known type then counts as an error, and an empty list still gives false. DlpAggregatedErrorViewModel also needs its localizer type renamed and its unused usings removed. Tests should pin down each of the five mappings, the throw for an undefined value, and the false result for an empty issue list.